The identity-management plug-in's entry point handles only two commands today: one opens the TORDEREL groups tab, the other shows the logged-on user's groups read-only. The host also needs to open the other identity lists: TORDEREL identities, base identities (accounts), data-centre users and the administration history. It also needs to edit an identity's Windows-network directory account, defaulting to the logged-on user when no identity is given, and to open the options page. Right now these commands do nothing, so those parts of identity management cannot be reached from the workplace.

Right now Execute recognises TorderelGroupsCommand, which it hands to ObjectProviderManager.RunObject with that constant, and ShowGroupsReadOnlyCommand, which opens the read-only groups dialog. Any other command string does nothing. The lists, the account editor and the options dialog are probably registered elsewhere with the host, but they have no way in through this entry point.

The lists behave like the groups tab: each is an object the provider manager can run under a command identifier. So I won't add one branch per list. I'll widen the first condition to cover TorderelIdentitiesCommand, BaseIdentitiesCommand, DataCenterBaseIdentitiesCommand and AdminProtocolCommand too, and pass the incoming command straight to RunObject. That means each list's command string has to match the identifier its object provider is registered under. The test that opens TorderelIdentitiesCommand and expects TorderelIdentitiesWorkItem.Id covers that link, and I still need to check each registration. The new public constants are the names the host uses, so they must stay stable.

The Windows-network command is a different kind of thing. It isn't a list. It edits one identity's account at a single provider. I'll create an IdentityEditorWorkItem in this work item's WorkItems and set ProviderType to WINDOWSNETWORK. For TorderelIdentityIdentifier I use the first parameter when it is a string, and otherwise the TorderelId of the current TorderelPrincipal. Null or empty parameters, and a first parameter that isn't a string, both fall back to the logged-on user. The fallback casts Thread.CurrentPrincipal, which relies on the principal being a TorderelPrincipal. That holds in the workplace, and ShowGroupsReadOnly probably makes the same assumption. The editor's OnRunStarted shows its dialog modally, so I can call Run and then Terminate right after. The options command follows the same pattern with OptionsWorkItem, which also saves the settings, when the options are valid, before returning. ProviderType lives in Torderel.Framework.Security.IdentityManagement, so I need that using.

Tests should open each list command and check that the right view comes up with its data. That is what the identity-lists tests do for the identities, accounts, data-centre users and history lists. For the Windows-network command, one test should give no parameter and confirm the editor loads the logged-on user's account. Another should pass an explicit identifier and check that one is used. For the options command, a test should check that the dialog opens and that the options are saved back into the settings. The file's header comment needs to describe the new commands.